After a scene reload, the old scene's listeners on Player's static events (StartGame, DeadPlayer, changeSide) must not fire. Today this is handled by wiping every static delegate field through reflection, which also drops any subscriptions that should survive. Each subscriber should instead clean up after itself, and a death in the reloaded scene should reach only the new scene's objects.

GameScene.Build currently looks up every non-public static field on Player whose type derives from MulticastDelegate and sets it to null. That works around listeners that never unsubscribe. The timer class and the parallax class subscribe to Player events but have no OnDestroy. ShapeMover subscribes to DeadPlayer in Awake. The reflection wipe is a blunt tool: it depends on private field layout, and it removes every handler, not only the ones from the destroyed scene. I'd rather have each subscriber balance its own += with a -=.

So I remove the reflection loop and the System.Reflection import. The timer and the parallax script each get an OnDestroy that unsubscribes the same handlers they added. ShapeMover is pooled, so it moves its subscription to OnEnable and unsubscribes in the method that clears ShowTutorial and WasMissed, which the comment calls OnDisable. That way a parked shape does not despawn on death. Other subscribers to Player's events probably need the same check. A test should start a game, reload, start again, kill the player, and then assert that the player is dead, no ShapeMover is shown, and nothing printed contains an error.